The board API client can only fetch a board's top evaluations. Players also need to page through further posts, like a post and delete their own post. All of these calls should go to the same evaluations endpoint base as the existing top-list request, so the URLs stay consistent.

BoardGetEvaluationsAsTop currently writes the whole route "/api/v1/angelstone/evaluations/{0}/keys/{1}/articles" as one literal inside string.Format. The new board requests need the same prefix. Paging fetches articles after a given article number, liking posts to an article's likes, and deleting targets the article itself. If each request repeats the literal, any change to the prefix would have to be made in several places, and they could drift apart. So I am pulling the prefix out into a public const PATH on BoardGetEvaluationsAsTop and building the existing format string from it. The other requests can then reference BoardGetEvaluationsAsTop.PATH and add their own suffixes.

The top-list URL has to stay exactly as it is: PATH followed by "/{0}/keys/{1}/articles". A test should check that the formatted path for a given type and key is unchanged. It should also check that the new requests produce the expected paths when built on PATH.